Changing a vector drawing's rotation in its drawing properties has no effect on the sheet: the drawing stays at its old angle. The main drawing should take the new angle and keep its scale, and the origin axes and scale dimension should follow the rotated drawing.

The mediator's switch in this file handles actions such as GetIMsrmntBase, but it has no case that rotates a sheet's drawing. So the drawings side has no way to ask for a rotation when the properties change. I'll add a RotateDrawing case. It takes a RotateDrawingPrms carrying sheetDoc and angleInDegrees and finds the main insert through vdDocumentExt.MainDrawing. It then calls AdjustDrawing with that insert's current Xscale and Yscale, so only the angle changes. If there is no main insert I skip the adjustment but still return true.

The overlays need changing too. The origin axes and scale dimension are built in drawing coordinates, so they have to go through the insert (BlockToWorld). DrawingBox should measure the block itself rather than the rotated insert's box. A test should pin down that a 30° rotation gives a Rotation of π/6 while Xscale stays 1, and that Cancel leaves the rotation at 0.